This root-entity manager no longer lines up with the shared change-status names or with the root-manager interface. Code that holds only the non-generic interface cannot insert, update or delete an entity together with its history records, and cannot ask for an entity's related non-associate root entities. There is also no way to fetch an entity by id, optionally from a given database, that reuses the cached instance and caches what it loads. History records must be saved as new changes, in a usable order, alongside their entity.

Right now this generic manager has typed Insert, Update and Delete methods that take history records. GetHistoryRecordChanges wraps every record as a ChangedEntity with ChangedStatus.Created, and the typed methods merge those with the entity's own changes and call UpdateChangesInternal with a named skipValidation argument. Through the IRootEntityManagerBC interface, only the overloads without history are routed to the typed methods. The manager has Lookup, batch loading, AddToMap, RemoveFromMap, Realize and the notification switches, but no public Get by id that combines them.

The status names have moved. The helper code now switches on ChangedStatus.Added, Modified and Removed, sorts changes as Modified, then Added, then Removed, and the id mapper uses Added, Removed and Ignore. Created is stale here, so history records have to become Added changes. The call to UpdateChangesInternal also has to change. From the sibling manager's positional call and the sorting helper, I take the second parameter to be an automatic sort flag now, so skipValidation has to go. I will call it with autoSort: true in Insert, Update and Delete, and fix the comment. Whether validation still runs on that path needs a look rather than an assumption. The interface probably now also wants history-taking overloads and GetNonAssociateRootEntities. The sibling manager already implements those, so this one has to as well.

For Get, the other manager simply reads through TransactionManager and realizes the entity without caching anything. That is fine for a manager with no cache, but wrong for this one. Here I check Lookup first. Then I ask GetBatchLoadedEntity, and only if it says so do I read from the database, passing databaseId along. A new instance goes into the map before Realize runs, so a cyclic reference that loads back to this id finds the half-built instance instead of recursing. Notifications are disabled around Realize and re-enabled in a finally block. If Realize returns false, I take the entity out of the map again and return null, so a broken instance is never left behind as the cached one.

GetShallowIfNotInCache covers callers that want an instance without building the cache. It returns the cached instance if there is one. Otherwise it returns a shallow batch-loaded entity, or a database read, and reports through loadedFromDB whether it hit the database. It caches nothing and realizes nothing, and it does not take a database id. GetNonAssociateRootEntities is public virtual and returns null, so subclasses with such ties can override it and it also serves the interface. The three history overloads cast to TEntity and forward to the typed methods, the same way the existing Delete overload does.

Edge cases I am keeping in mind. An empty sequence of history records adds no changes. A null result from both the batch load and the database returns null, with nothing cached and notifications never touched. A cached hit returns immediately, even if that instance came from an earlier call that is still realizing it. In GetShallowIfNotInCache, loadedFromDB stays false on a cache hit.

Tests should pin down several things. Two Get calls for the same id return the same instance, and the second one does not hit the database. A Get whose Realize fails returns null and leaves Lookup empty. A recursive load during Realize sees the instance already in the map. GetShallowIfNotInCache never populates the cache. Every history record reaches UpdateChangesInternal as an Added change. The interface overloads with history behave exactly like the typed calls.